Several event handlers in the session form use meaningless local names such as text1, num2, num3 and flag. The same kind of naming shows up in other forms too, for example @object for delegates. Readers have to trace each variable to learn what it holds: the model selection label text, a character index, an observation count, an age-adjusted indicator, an estimated maximum joinpoint count. One handler also declares a local that it never uses. I want these locals to have descriptive names, the unused one gone, and the behaviour left exactly as it is. This makes the code easier to review and safer to maintain.

In rdoClusteringRun_CheckedChanged, the text of lblModelSelectionMethod goes into a local called text1. That local is used only to fill in the MessageBox that warns clustering cannot run under the chosen model selection method. The message text and the title must stay identical, so I only rename the local to something that says what it holds, sModelSelection. edtPHI_KeyPress uses num2 as the loop index in two places. The first is a for loop that blanks a second '.', and the second is a while loop that blanks a second '-'. It is a character index into edtPHI.Text, so iChar fits. I have to keep it as one variable declared at the top of the method, because both branches reuse it. I also keep the while loop as it is, including where the increment sits.

tbcSession_SelectedIndexChanged is the most involved of the three. flag is set true only when cmbRunType and cmbDependentVariableType are both at index 0. It is then passed to CreateCohortManager and to Module1.xny. The existing comment already treats it as a single condition, and the argument to CreateCohortManager reads as an age-adjusted switch, so I name it bAgeAdjusted. That reading is an inference from how it is used, and I want the comment to match the new name. The assignment currently wraps a boolean in "? true : false". That is redundant, and I can drop it without changing the value. num2 holds the count of gvsIndependentValues, or the value from Module1.xnx when vnf reports true. It is then cast to short for GetEstimatedMaxJPs, so iNumObs describes it. num3 is the returned estimate, which becomes iMaxJP. The cast to short and the gbMaxJPSet guard do not change.

I leave the other local in that method, num, alone. Its use falls outside the part I am reworking, and renaming it without reading all its uses would be guesswork. Likewise, Module1 functions such as vnf, xny and xnx have unclear names, but they belong to another module and are out of scope for this cleanup.

In backgroundWorker2_DoWork, worker1 is cast from sender and never read. Removing it changes nothing, because the "as" cast has no side effects. The timer toggling and the null result stay as they are.

The same cleanup runs through the other forms as well. dlgVariableDefine's GetLastIncludedPointIndex loop variable becomes iPoint. The delegate locals named @object in ErrorMessage, InvokeNagWin, InvokeCohortErrorList and SetText get names that describe what the method they wrap does. I want the naming style to be consistent across all these forms: a type prefix for scalars, and verb-like names for delegates.

Since this is pure renaming, the main risk is a missed reference that no longer compiles, or a rename that hides or shadows another identifier. I will check that none of the new names clash with fields on the form. A build is the main check. Beyond that, a test should pin down the behaviour. edtPHI should still reject a second '.' and a second '-'. The clustering warning text should be unchanged. edtMaxJP should still get the estimate only while gbMaxJPSet is false, and it should use the cohort manager's count when vnf returns true.